The workflow activities register their design-time-only properties, such as EmailAddress, through an unclearly named VallaVel.Metadata value rather than the standard workflow dependency property option. This obscures intent for maintainers. The registrations should use the standard option directly, and the properties must remain metadata-only.

Right now EmailAddressProperty on EmailBatchPrecedentActivityV2 is registered with new PropertyMetadata(VallaVel.Metadata). The same pattern appears on the other email activities, on BranchOn, on UserAttribute, and on the Attribute and Value properties of the loop and while activities. It is unclear what VallaVel is. It probably just yields the Metadata flag, but a reader cannot tell that the property is design-time only without chasing the name. Comments elsewhere say these properties are fixed at design time and cannot be bound at runtime, which is the meaning of System.Workflow.ComponentModel.DependencyPropertyOptions.Metadata.

I will pass DependencyPropertyOptions.Metadata everywhere. I won't define another local wrapper. Every registration has to move together, so that no mix of the two styles remains. I still need to check whether VallaVel supplies only Metadata, and whether anything else references it before it can go. A test should confirm that each of these properties still reports IsMetaProperty as true, and that designer serialization of existing workflows still loads.